In the vertical and horizontal flip handlers, the local variable that holds the displayed image area is named simply `rect`, so it does not say which rectangle it is. Crop selection later depends on these values, and a reader cannot easily tell the image rectangle apart from the crop rectangle. The name should make its meaning obvious, and behaviour must not change.

Both flip handlers call removeCrop and then GetImageRectangle. They copy the result's X, Y, Width and Height into XR1, YR1, WR1 and HR1 so that later crop selection works in the coordinates of the flipped image. The local is called `rect`, which is vague in code that also deals with a crop area. The comments already call it the image rectangle, so I'm renaming it to `imageRect` in both handlers. This is a rename only. I'm not extracting the repeated four-field copy into a helper, even though both handlers do the same thing. Keeping the edit local leaves the surrounding order untouched: removeCrop first, then reading the rectangle, then updating the crop button text for the radioButtonIta case.

Each handler declares its own local, so there is no scope clash and nothing else in the file refers to these names. The behaviour is the same as before. A test only needs to confirm that after a vertical or horizontal flip, XR1, YR1, WR1 and HR1 still equal GetImageRectangle's values.